Inserting a network device whose external id is shorter than eight characters (for example a bridge with id "1a2b3c") fails, because the serial number is derived by taking the first eight characters. Such devices should instead get a serial number left-padded with zeros to eight characters, matching how bridge serial numbers are formatted elsewhere.

The device factory in the repository sets SerialNumber to the first eight characters of the external id, taken before the id is lowercased. A null or empty id is copied through unchanged. For any non-empty id shorter than eight characters, Substring(0, 8) throws, so a short-id device such as "1a2b3c" cannot be inserted at all. I want to cap the substring length at the id's length and then left-pad with '0' to eight. That matches BridgeSerialNumber's padding, which keeps serials consistent wherever they appear. Rejecting short ids would be the other option, but such ids are plausible, so padding is better. Ids of eight characters or more behave as they do now.

I'll update the comment to describe the padding. A repository test should insert a Bonefish with external id "1a2b3c" in a unit of work. It should then read the stored device back through a fresh context and assert that the serial number is "001a2b3c".